The sale return form still carries SqlNumber, a small helper that reprints a typed transaction id as a whole number or the bare word NULL for use in query text. We want it gone so the form keeps only the query-building code it actually uses.

SqlNumber tries to parse the text as a long. If that works, it returns the number printed back out, so " 42 " becomes "42". If it fails, it returns "NULL", so a clause like "Tr_id = NULL" matches no rows. The quote-doubling helper next to it stays, because it handles text literals. I think the number helper is no longer needed. Before I delete it, I will search the form for any remaining calls. Any call I find has to move to however the form's other Tr_id lookups are built now. Otherwise the form will stop compiling.

What matters is the behaviour users see. An empty, non-numeric or space-padded id typed into the sale return form should still find nothing, or find the right return, and should not throw. The new test helper can open the form against a fresh data folder and answer any dialogs. A test there should pin down that a valid id loads its return, and that a non-numeric id quietly finds no rows.